Calls from the managed UI into native helper routines go through several different entry points. This file uses `shared` for allocation, deletion, freeing and the method-name lookup. Other files use `NativeStyleHelper`, `Native`, `NativeApi` or a fully qualified `USP_NS.Module1`. These routines should all be reached through one consistent native module reference, so the code is easier to read, search and maintain, and behavior stays exactly the same.

In this file, the `style_` block is allocated with `shared.NEW(4)` in both constructors. It is released with `shared.DELETE` in the finally blocks that run when zeroing the count does not complete. The teardown path calls `shared.FREE(size)` and then `shared.DELETE`. `updateDependencies` fills `lbl_interp_hint_` from `shared.forwardGlobalMethodToStr(method_)`. The type casts still use `shared.ma*`, so `shared` is a type namespace as well as a place where helper calls are routed. That mixing is what I want to stop. The helpers should be called through `Module1`, which other files in `USP_NS` already use.

I am changing only the call targets. The `shared.ma` type, the size arithmetic (`count + 4` when the count is nonzero) and the exception-safety pattern stay as they are. Other files need the same treatment. `NativeStyleHelper`, `Native`, `NativeApi` and `shared.operator_delete` all become `Module1`, and the `USP_NS.Module1` qualifier gets shortened. I still need to check that `Module1` really exposes `NEW`, `DELETE`, `FREE` and `forwardGlobalMethodToStr` with matching signatures, because overload resolution could differ. No behavior should change. A test would construct and dispose both the discrete and the BOTH variants, check that no memory is leaked on a failed initialization, and check that the interpolation hint label still shows the expected method text.